Tapping a transaction row that has only a PfmId, with no TalvotixPfmId, is still allowed, but the detail lookup runs with an empty TalvotixPfmId and cannot find the movement. Selection should be enabled only for rows the lookup can actually resolve.

Today CanExecuteSeleccionarTransaccionCommand returns true when mov is non-null and either TalvotixPfmId or PfmId is non-empty. The execute path, though, always calls _productsManager.GetMovimientoFakeTalvotixPfmById(mov.TalvotixPfmId) and stores mov.TalvotixPfmId as movimientoPfmId. The existing comment admits the mismatch. A row with only PfmId therefore passes the check and then does a lookup with a null or empty id. I could instead branch the lookup to fall back on PfmId. But the only lookup method here is keyed by TalvotixPfmId, and I don't know that it resolves a PfmId, so narrowing the guard is the honest fix.

I'll require a non-empty TalvotixPfmId in the can-execute check and update the comment so it says the lookup uses TalvotixPfmId, which the check requires. The other view model with the same command and the same mismatch needs the identical change. A test should check three cases: can-execute is false for null, false for a row with only PfmId, and true when TalvotixPfmId is set.